The permit explorer and declaration screens have to build under an older Visual Basic language level, and right now they don't. Several files use newer syntax that the older compiler rejects: inline Sub lambdas for button and grid event handlers, the If(...) ternary operator, and object initializers. The wanted outcome is the same behaviour as today. The Amend/Refund button and a grid double-click still open the update, and the indicator is still RFD for refunds and AMD otherwise. The code must compile without those constructs so the project can be built and maintained with that toolchain.

In the update explorer constructor, the button for the update type and the CellDoubleClick handler on dgvList are both wired with `Sub(s, e) OpenUpdate()` lambdas. Further down, OpenUpdate sets UpdateIndicatorCode through `If(mstrUpdateType = "Refund", "RFD", "AMD")`. Neither form exists at the older language level, so this file fails to compile. The same thing happens in the sibling explorer (Duplicate/Edit buttons, the ShowDeclaration default), in the record form (the " - Add"/" - Edit" title and a CheckBox object initializer) and in frmMain's menu dispatcher. I want to fix all of these together, so the whole build moves to the older level at once and not file by file.

For the handlers I'll pass `AddressOf OpenUpdate` directly and skip writing named wrapper subs with explicit sender and EventArgs parameters. That keeps the constructor as short as it is now. The catch is that it relies on the compiler accepting OpenUpdate's signature for whatever delegate type AddButton takes and for the DataGridView cell event. Its doc comment says it returns the update, so it is probably a function with no parameters. I need to look at its exact declaration and at AddButton's parameter type, and confirm the older compiler binds them. If it does not, the fallback is a small Sub with the standard event signature that calls OpenUpdate. The ternary becomes a local `strIndicator` that starts as "AMD" and is switched to "RFD" only when mstrUpdateType is exactly "Refund". That keeps the current rule unchanged: any other update type, including empty or differently cased text, still gets AMD.

I'm also splitting the one-line `Case "IPT" : ...` entries in the message-type Select into a Case line followed by an indented statement. The colon form itself is legal at the older level, so this is only for consistency with the way the other files are being rewritten. The branch mapping stays the same: IPT, INP and OUT go to their own update classes, and everything else falls to TranshipmentMovementUpdate.

A test should pin down the behaviour, not the syntax. Clicking the update button and double-clicking a row should each open exactly one declaration form. The indicator should be RFD for "Refund" and AMD for "Amendment" and anything else. Each message-type prefix should produce the expected update class, with PreviousPermitNumber and MessageType copied across. The ShowDeclaration hook in the sibling explorer must stay a replaceable shared field so tests can still substitute the dialog. Finally, a full build at the older language level is the real check that nothing newer is left behind.